When a supply voltage is typed in that matches no list entry (say 3.3 V in a list with … 4 V, 3 V …), pressing Up/Down or turning the wheel over the box does not step to the neighbouring list entry. Down from 3.3 V should land on 3 V, and Up should land on the next higher entry, so that stepping feels continuous from whatever value was typed.

When the value has been typed, the box has no selected entry (SelectedIndex is below zero). The native combo box therefore starts its Down or Up step from no entry, not from where the typed value falls in the list. The value object already knows that position as a fractional FindIndex. So before the step, I can quietly set SelectedIndex to the floor of that position for Down and the ceiling for Up. The fMyChange and fMyIndexChange guards are set while I do it, so the set applies nothing. The native step then moves one entry on in the step's direction. I skip this when nothing is bound, when an entry is already selected, when the list is dropped down, and for Preset style.

ComboBox2 can do this in OnKeyDown and OnMouseWheel. ToolStripComboBox2 is different: its hosted box steps before the host is told, so it needs a message filter on WM_KEYDOWN and WM_MOUSEWHEEL for its own handle. The filter is added on bind and removed on unbind. The test types 3.3 V, sends Down, and checks that AdjPV becomes 3.0 and that the read-back shows "3.000 V".